Opening a planner workbook that has no "Prg_SheetVersion" document property fails when the main helper is created, so these workbooks cannot be worked on at all. They should open normally and be treated as the Date template with the lowest sheet version.

The MainHelper constructor reads "Prg_SheetVersion" from the custom document properties and falls back to "0" when the property is missing. It then passes that string to new Version. System.Version needs at least a major and a minor component, so "0" cannot be parsed and the constructor throws before the admin settings are loaded. That means the documented fallback has never worked. The smallest fix is a default that Version accepts, "0.0", which keeps the intended meaning of "oldest version". I will update the summary comment to match. I could have switched to Version.TryParse with a fallback, but that would also quietly hide malformed stored values, which is a separate decision. A stored single-component value still needs a look on its own.

The test should build a planner workbook, delete the "Prg_SheetVersion" property, and construct MainHelper. It should then check that GetFirstCalendarDate returns 1 January 2024. This shows that construction succeeds and the helper is usable.